Several helpers in the collection manager graph store a value in a local variable only to return or compare it on the next line. Examples are the AR register aggregate queries, the period-year check, the past-due day count, the activity enrichment lookup, and the sales-by-period loop, which also assigns the same period string twice. This noise makes the code harder to read and review. The goal is a behavior-neutral cleanup: results, query parameters, evaluation order and exceptions must stay exactly as they are today.

Right now a number of methods follow the same pattern. One is the grouped ARRegister sum that takes maxDate and minDate. Another is _GetGroupedOpenARRegisterBalance. Both build a fluent BQL select, call View.Select, assign the result to a local ARRegister, and return that local. IsPeriodWithinRange converts the first four characters of the period to a short and stores it in PeriodYear before comparing it with year. The past-due calculation copies DateTime.Today into date before subtracting the due date. The activity lookup saves the helper's list in resList only to index [0]. In the sales loop, period is set from rowHist.FinPeriodID, used once, then set again from the same property before the second check.

None of these locals does any work. Each is read exactly once, right after it is written. I want to remove them so the reader sees the expression where it is used. The doubled assignment of period is the worst of them. It suggests the value might change between the last-year check and the current-year check, and it cannot, because rowHist is the same object and nothing in between writes to FinPeriodID.

The approach is plain inlining. For the two queries I return the Select expression directly. The implicit conversion from the result set to ARRegister happens at the return, just as it did at the assignment, because the method's return type is ARRegister. In IsPeriodWithinRange, Convert.ToInt16(Period.Substring(0, 4)) == year keeps the same short-to-int promotion. The comment about throwing on short or non-numeric strings stays true, since the same calls run in the same order. For the past-due count, DateTime.Today is now read inside the subtraction instead of a line earlier. That gap is negligible and there is no midnight issue worth keeping a variable for. For the activity, indexing the call's result directly keeps the same possible out-of-range exception on an empty list and the same null fallback to myactivity.

One subtle point is the sales loop. Inlining there means FinPeriodID is read twice, where before it was read once into period and then read again. The number of reads from rowHist is actually unchanged, so there is no behavioral difference. I am not changing the DateTime.Today usage or the LastActivityPeriod comparison here. The existing comments describe that behavior and they remain accurate. I am also not touching the parameter order of the first query, where maxDate binds to IsLessEqual before minDate. That ordering is documented in a comment and must be preserved exactly.

No other code should need to change. These are private helpers, and their signatures stay the same. The comments about machine date versus business date can stay where they are, because each still sits directly above the expression it describes.

For testing, any existing coverage should pass unchanged. If I add tests, they should pin down a few things. IsPeriodWithinRange should return true for a period whose first four digits match the year, false for a different year, and throw for a string that is short or non-numeric. The past-due count should be negative when the earliest due date is in the future. The activity lookup should fall back to the original activity when the helper's first entry is null. A YTD/LY sales computation over a mix of periods would confirm that the loop's totals are unchanged.